The wait-cursor helper in UI_Utilities is moving to an explicit show/hide argument, used as ShowHourglass(Me, True/False) in the new selection and export dialogs. ObjectEditor's reference-lookup routines still call the old argument-less form and should use the explicit one.

In three places, ObjectEditor freezes the scheduler with connection.Scheduler.Freeze, calls UI_Utilities.ShowHourglass() with no argument, and then looks up references through an IADTObjects collection. The new dialogs (dlgSelectJobGroup, dlgSelectJob) call ShowHourglass(Me, True) before loading and ShowHourglass(Me, False) in Finally. That suggests the helper now takes a Boolean saying whether the hourglass is on, so the argument-less call is probably gone or deprecated. ObjectEditor is a module with no form of its own, so the form overload with Me does not fit here. Passing True on its own states the intent and matches the new convention.

I still need to check how each of these routines turns the hourglass back off after the lookup, and on the error path, and make sure that call fits the same convention. A useful check is that the project builds. During a reference lookup the wait cursor should appear and then be cleared, whether the lookup succeeds or throws.